The coupon screen stalls whenever the service is slow. Opening a coupon and tapping Redeem both wait on network calls on the UI thread, so a hung connection freezes the app until the call times out. A redemption that the server has already recorded also shows the "network problem" dialog if the coupon picture cannot be saved, which is wrong and confusing. In the saved-offers tab, deleting an offer while the server is unreachable crashes the app, and pulling to refresh while offline leaves the spinner running. All four cases should fail gracefully and leave the screens responsive.

Today the Redeem handler checks connectivity and then runs insertredeem2 on the UI thread. The comment there says so: the screen waits for the service. One try block wraps the service call, the switch to the redeemed layout and the picture write into the VelreNex folder under Pictures. Its catch shows the offline dialog for any exception from any of those steps. So a slow server freezes the screen, and a failed file write is reported as a network problem even though the redemption is already on the server. Opening the coupon screen probably blocks the same way, because the redeem state (checkredeem) is fetched as the screen opens. I still need to look at that code and make it asynchronous too.

I will move the service call onto a new Thread. Once it returns, I marshal the redeemed-state layout and the picture save back with RunOnUiThread. I give the picture save its own try whose catch does nothing, so the screen stays redeemed and open. The outer catch then handles only a failed service call and shows the offline dialog on the UI thread, as it does now. I could have simply narrowed the existing try, but the call would still block, and blocking is the real complaint.

In the saved-offers fragment, the delete path calls deleteitemmyoffer outside any try. Only the later getmyoffer and myoffer2 calls sit inside one, so a dead server crashes the app. I will move the try up so the delete is covered, and the existing catch then offers the offline coupons. The refresh failure path shows the networkconnection dialog but never clears refresher.Refreshing. I will set it to false in the same RunOnUiThread block.

Making redeem asynchronous changes what the tests can assume. After "tap buttonredeem", the redeemed state no longer exists the moment the tap returns. Every test that read the screen right after a tap must instead wait for "Redeemed once" disabled or for the reward text. The same applies when the screen opens: waiting for "activity: BarcodeActivity" is no longer enough. The helper OpenCouponAsNewUser should wait for the Redeem button text, and the reward-program loop should wait for each redemption to land before pressing back. Otherwise it races the worker thread and counts wrong. The "You have reached" check should wait for that text rather than for the activity.

Edge cases include the activity going away while the worker thread is still waiting. The RunOnUiThread callback would then touch a finished activity, and that needs a look. Another is a service call that fails after the user has left the screen, where the dialog would appear late. The picture folder can also fail to exist as a directory. Mkdirs' result is not checked, so the failure only appears when the file is opened, which is exactly what the inner catch absorbs.

New tests should pin down four behaviours. The first points myServpref at a loopback TcpListener that accepts connections and never answers, with a 5000 ms timeout. It then checks that opening the coupon and tapping Redeem take under 4000 ms and show no dialog. The second puts a plain file where the VelreNex folder should go, then asserts the screen still reaches "Redeemed once" with no dialog. The third stops the server and deletes a saved offer, expecting "Network connection problem." and no crash. The fourth turns the net off, pulls the saved tab and expects the spinner to stop.